In the image dialog, typing a new thumbnail margin in the menu's margin box lays the thumbnails out again. That relayout can show placeholder buttons that have no image behind them, and users can click them. After a relayout, only thumbnails that actually hold an image should be visible.

The layout loop in the dialog walks btViews. It decides each button's visibility purely from its index: bt.Visible = i < IDB.Number. A button slot within IDB.Number that never got an image assigned still keeps a null Tag. It becomes visible whenever the layout runs again, for instance after a margin change such as "x 2" followed by "x 1". Clicking such a button probably ends in a null Tag being used. I'll make visibility also require bt.Tag != null. I'm choosing that over guarding each click handler, because a hidden button can't be clicked at all. Sizing under i < IDB.Number stays as it is, so a button that later receives an image only needs to become visible.

For the test, I'll open ImageDialog through ECmd.SelectImage. I'll type two margins into tsTbButtonMargin, each committed with an Enter key press. Then I'll assert that every button in btViews either has a Tag or is not visible. The existing select-and-OK flow stays intact after that.